The host layout view model carries needless clutter. The layout case id is declared with a -1 default and then immediately overwritten from the first record. The position-index lookups each filter the host list once for the count check and then filter it again to read the first match. This is a small cleanup. The goal is simpler code that reads clearly, with behaviour exactly unchanged.

Where the host list is read back from the native buffer, caseId starts at -1 and the next statement unconditionally assigns HostList[0].layoutCaseId, so the -1 never survives. I can fold the declaration and the assignment into one. The comment stays, because it explains why only the first record matters. Accessing HostList[0] can already throw on an empty list, and merging the lines changes nothing about that. In the position code, infoOne, infoTwo and infoThree are built with Where/ToList filtering on HOST_DIRECTION_ONE, TWO and THREE. The Count check is done on those lists, but Pos1Index, Pos2Index and Pos3Index are then taken from a fresh, identical query. Reading infoOne[0].index, and the same for the other two, gives the same element with one pass instead of two.

I'm not extracting a helper for the three near-identical blocks. That would be a larger restructuring than this tidy-up needs. When a position has no host, its index keeps whatever value it had before, just as now, and the LayoutTimer callback still reads those fields later. The related cleanups elsewhere include unused locals, redundant casts and a ticks-per-millisecond constant. They're independent of this file. A test should confirm that the case id and the three indices match what they were before, including the case where a position has no host.